The method that writes the email, family-email and confirmation-flag updates binds its parameters and runs its commands in a cluttered way. Nearly every Oracle parameter it adds, and nearly every row count it gets back, is stored in a local variable that is never read. The names are long, near-identical runs of repeated letters. They hide which values the statements actually bind, and they raise unused-variable warnings. I want this block tidied so each statement reads plainly. The same SQL must run, with the same named values, in the same order.

Right now each update follows the same pattern. It clears or prepares cmdIns, sets BindByName to true, sets ArrayBindCount, adds three named parameters (Neftaccountnumber, Firmnumber, Clientcode) and calls ExecuteNonQuery. Nearly every Parameters.Add result is assigned to an OracleParameter local with names like lcFirmnumberGGGGGGG. Every ExecuteNonQuery result is assigned to an int such as liRess, liRessd or liRessdddddd. As far as I can tell none of these locals is touched again. Two statements in the block already skip the assignment: the Neftaccountnumber binding next to the MAILF comment, and the lcEmailA binding in the last statement. So the file is already inconsistent about it.

The locals add nothing. Parameters.Add registers the parameter on the command whether or not its return value is kept, so dropping the assignment changes nothing about what gets bound. Discarding the ExecuteNonQuery return value is just as harmless, because nothing branches on those counts. Meanwhile the names are hard to tell apart, and they make it look as if the code cares about each parameter object or row count when it doesn't. They also produce unused-variable warnings that bury warnings that matter.

I'm not folding the repeated blocks into a shared helper that takes SQL text and a value array. The blocks differ in ArrayBindCount (1 in the first group, 0 in the ones inside the inner branch), in which array feeds Neftaccountnumber, and in their surrounding comments. A helper would be a larger behavioural refactor of database code, and I only want a readability cleanup. For the same reason I leave the SQL text, BindByName, ArrayBindCount and the Parameters.Clear calls exactly as they are. The goal is that the driver sees byte-for-byte the same calls in the same order.

The one assignment I keep is liRes from the first ExecuteNonQuery. It is probably read later in the method, maybe to decide whether the following updates run. Removing it would break that, or at least change its meaning, so it stays; I'll confirm where it's used before finishing. The other result variables carry suffix letters only to avoid clashing with liRes, which also suggests they were never meant to be read. The compiler will catch any reference I've missed, since removing a still-used local fails the build instead of silently changing behaviour.

Nothing outside this method should need to change. The locals are method-scoped and never returned. The order of Add calls within each statement stays the same, which matters less under BindByName but keeps things identical anyway. The comments about the confirmation flag going into dlastcignore and MAILF, and about the success text being set only on the client-master path, describe behaviour that is unchanged, so I leave them alone.

A test should pin down that each UPDATE still receives the same three named values. Neftaccountnumber must get the email, family email or confirmation flag as before, with the same Firmnumber and Clientcode. The statements must still run in the same sequence, and the method's return value must still depend on the same path as before. Running it against a test schema before and after and comparing the affected rows would be enough. A clean build with the unused-variable warnings for this block gone confirms the cleanup itself.